When a resource popup is requested but the mediator for that resource is inactive in the hierarchy, nothing ever resolves the context's Promise. Callers that wait on it then hang. The promise should always complete, even when no animation plays.

Right now OnResourceChange bails out first thing if the mediator's gameObject is not activeInHierarchy. After that it filters on AnimateToUI and on whether the ResourceType matches MediatedView.TargetResource, and only then calls ShowResourceChange with the promise. So when the view that owns a resource type is inactive, the event is dropped and the promise stays pending forever. The context's own doc comment admits that nothing resolves it. Anything chained on that promise stalls.

I'm moving the active check below the two filters. That way only the mediator responsible for this resource type acts on the event, and views for other types don't resolve a promise they don't own. When the matching mediator is inactive, it resolves the promise itself, but only if CurState is still Pending, so a promise that is already settled isn't resolved twice. It doesn't animate. The doc comment on ResourceIndicationContext needs updating to say who resolves the promise.

A test should pin down two things: an inactive matching mediator resolves the pending promise, and a non-matching mediator or an event with AnimateToUI off leaves it untouched.